In the output-frame send code, the two Common Packet Format items have swapped names. The sequenced address item (type 0x8002) is built in `dataCP`, and the connected data item (type 0xB1) is built in `addressCP`. The frame bytes are correct, but the code is hard to read and check against the receive side, which names its items properly. I want each variable named after the item it holds. The bytes sent must not change.

The send routine first combines `eipO2TNetworkConnectionID` with `eipSequenceNumber`. It then fills `dataCP` with TypeID 0x8002 and the length of that buffer, and puts it in front. Next it fills `addressCP` with TypeID 0xB1 and a length of the parsed `tbxOutputSize` plus 6, and appends it. The sequence count and run/idle byte follow. The item order and values are right for a sequenced address item followed by a connected data item. The problem is that the names say the opposite of what each item is. The receive path uses `addressCommonPacket` and `dataCommonPacket` in the expected sense, and I'm also renaming its unclear `readyonNetworkConnectionID` to `connectionID`. So the send side should match.

I'll swap the two variables in every use here rather than reorder any statements. That way the frame stays identical, and I'll fix the comment so it says "address item" instead of "data item". I still need to check that neither variable has fields set earlier or is read later in this method, for example for display. If one is, a plain swap could change which values end up where. `Int32.Parse` still throws on non-numeric input, as before. A test should capture an outgoing frame before and after the rename and assert the bytes are equal.